The unmanaged identifier buffers that the replay manager provider hangs off the destination LUN come from the wrong allocator. The caller takes ownership of them after return and probably frees them with the COM task allocator. They need to be allocated in a way that matches that release, so the memory is freed correctly and the heap is not corrupted.

Right now the provider copies svrAssignedId into a buffer from Marshal.AllocHGlobal. It stores that pointer and length in storageID.m_rgbIdentifier and m_cbIdentifier, then marshals storageID into a second AllocHGlobal block. The comment says these buffers belong to the destination LUN the caller reads after return, so we never free them. That makes the allocator part of the contract with whoever releases them. For out-parameters of this kind, the consumer probably calls CoTaskMemFree. Memory from LocalAlloc/HGlobal released through CoTaskMemFree is a mismatch and can corrupt the heap.

Moving both allocations to Marshal.AllocCoTaskMem makes them match that release path. The size arguments, the Marshal.Copy, and the StructureToPtr call stay as they are. I still need to check that no other code in this provider frees these pointers with FreeHGlobal, and whether other unmanaged fields on the LUN also use AllocHGlobal. A test should pin down that the returned identifier bytes round-trip unchanged and that CoTaskMemFree releases both blocks cleanly.